Opening the RSD view of an ETL model fails with a null reference when the view model has no shared item data context attached, for example when the extraction runs without display. The extraction should still run and its result be handled, with the loading indicator used only when that context exists.

VoirRsd is an async void method. It sets IsChargementEnCours and LibelleChargementEnCours on PartageItemDC, awaits ExtraireRSD on a background thread, then clears IsChargementEnCours. When PartageItemDC is null, the first assignment throws before extraction starts. Because the method is async void, the exception goes to the synchronization context instead of back to the caller, and that probably takes down the UI. Callers that pass pIsSansAffichage, which only want the token read, are the likeliest to reach this with no shared item context. I am not sure yet how PartageItemDC becomes null, so that needs a check.

The fix is to guard the indicator updates before and after the await. I am not adding an early return, because the extraction and error handling must still run without the indicator. I check for null again after the await rather than caching the first result, since the property could change while the await is pending. Other uses of PartageItemDC further down this method and in the rest of the class still need review. A test should call VoirRsd with a null PartageItemDC and confirm that ExtraireRSD is called and no exception is thrown. With a non-null context, it should confirm the flag is set during the call and cleared after.